When a rule set file lives under a project's rule folder, the encoded path records the folder's parent directory rather than the folder itself. Decoding then matches the wrong project folder, or none at all. Project rule paths should be encoded so they reload from the right folder.

The encoder loops over the known project rule folders. When the full path starts with one of them (case-insensitively), it returns "$ProjectRule" plus Path.GetDirectoryName(folder), a slash, and the file name. Decoding probably resolves the marker by matching it as a suffix of the model's project folders. The parent directory is the wrong text for that: a folder whose path happens to end with the parent is picked first, and the real rule folder is missed. The comment above the method also documents a slash after the marker that doesn't belong. The fix is to carry Path.GetFileName(folder), the folder's own name, and to update that comment to match.

The suffix match on the decode side likely stays as it is. I still need to check how it treats a bare name. Two project folders with the same last segment would still be ambiguous. A test should open a model in a fresh folder, save a rule set under its ProjectRule folder, encode the path, decode it back, and assert that the original full path comes back.